Weekly workload reports bucket jobs by week using the calendar year paired with the ISO week number. Around New Year this mislabels weeks: a job in the last days of December can land in week 01 of the old year, and early-January dates can fall under week 52 or 53 of the new year. The week key needs to follow ISO year and week together, so that year-boundary weeks group and sort correctly.

Today the uke column in both queries is built with to_char(...,'YYYY-IW'). In sql1 the date is j.forfdato from t100jobbplan, and in sql2 it is nvl(j.plan_dato, j.forf_dato) from t24jobb_historikk. 'IW' is the ISO week, but 'YYYY' is the calendar year. A date like 31 December can be in ISO week 01 of the next year, so it gets the key "<old year>-01". That collides with the real first week of the old year and is placed far from its neighbours. Early January dates that belong to the previous year's week 52 or 53 get the same kind of wrong key. Switching to 'IYYY' gives the ISO year, which always matches IW. The key stays in the same YYYY-WW text shape, so it probably still sorts and groups the same way downstream.

Both queries have to change together. If they don't, the plan and history rows for the same week end up with different uke values and are merged into separate buckets. The shared helper in FDVLib that builds the same to_char expression needs the same fix, so other reports stay consistent. The dato column itself stays raw and unchanged. A test should pin down dates such as 2018-12-31 mapping to 2019-01, and 2021-01-01 mapping to 2020-53.